When an item of one kind is added, every open multi-item list puts it in as a row, even a list of a different kind. For example, adding a user while documents are listed puts the user in the documents list. An item should only join a list that holds its kind, and documents of any document type should still join a documents list.

AddItem takes any entity type code and item ID and passes them straight to moDataFetcher.AddItem. When that succeeds, the ID goes onto the end of the ID list. Nothing checks that the item belongs to the list's kind, so a user added while a folder's documents are painted gets a row and an entry in ItemIDList. The fix is to return early unless piEntityTypeCode equals ParentEntityTypeCode. The one exception is documents. A documents list has the DOCUMENTENTITY code, but a document of a custom document type carries that entity's own code. So I also let the item through when the list holds documents and moMetaDataMgr.GetItemTypeIDForEntity for the code starts with "itDocumentTypeItem_".

The other part of the work is giving each new entity its own item type. Without it, that lookup has nothing to match for new document types. I filter here and not in the fetcher, so that the table and the ID list cannot drift apart. A test should paint a folder, add the logged-in user, and find the rows and the ID count both still at 3. Adding a document of a custom type to a documents list should probably be checked too.